The links command has no working entry point today, so running it in Revit does nothing useful. It should open the links dialog with the model's current links and the model files that could be linked. It should then link the chosen files or unload the chosen links as a single undoable step. It should offer to save an HTML report of what happened and of the links afterwards, and skipping the save should still finish the run. At the end it should show how many links were loaded or unloaded. Users need this to manage links in bulk and keep a record.

LinksCommand is a partial class implementing IExternalCommand with a ToolId of "links". It also has helpers such as a Verb method, whose comment says any verb other than Load gets the unloaded wording. What it lacks is Execute itself, so none of the pieces get wired together. The parts exist elsewhere. LinkScanner.GetLinkInfos lists the links and GetExternalLinkPaths gives the paths already linked. FileListing.Show builds the dialog and returns LinkSettings, or null when cancelled. LinkScanner.Apply does the loading or unloading inside a caller's transaction and returns a count. HtmlReportWriter.Render produces the page.

Execute takes the active document and maps each LinkInfo to a FileEntry. It uses the status or an empty string, and uses the error in place of the path so a broken link shows why it is broken. It passes the already-linked paths so those files start unchecked. A null result returns Result.Cancelled, and nothing is touched.

Next I build LinkOptions from the settings. HasFilter comes from TextUtil.IsBlank on the filter. The raw ids become ElementIds, because Apply walks ElementIdList when unloading and skips any id that is no longer a RevitLinkType. The work runs in one Transaction labelled FileListing.LinksLabel, so it is a single undo entry. Apply catches per-item exceptions itself, so the transaction is expected to commit even when some files fail. Each failure is reported in its row's Error instead.

For the report I re-read the links after the commit so the second table shows the state afterwards. The save path comes from SavePath with a title sanitised by Safe and an HTML filter. A null path means the user cancelled, so no file is written, but the summary dialog still appears. The first section's title adds LinkStatusText.Describe(options.Status) only when the scope is Load, since status only matters for placement when linking. The two KPI figures are the total link count and the changed count. The changed table shows Error for each row. The links table has an Attachment column and shows Error instead when present, so broken links stand out. The row order Name, Status, Path matters because Render puts the status badge on the second cell.

Tests should cover several cases:
- A cancelled dialog returns Cancelled and opens no transaction.
- An unload pass on links that are not loaded reports zero.
- A failed file appears with its error but does not stop the rest.
- A cancelled save writes nothing and still shows the count.
- The final message is the count followed by the verb.

Whether Safe and LogoBase64 handle odd titles and a missing logo still needs a look. Render calls logoBase64.Length, so the logo must never be null.